Applying a resolution setting stored without a refresh rate, such as the default "1920x1080", fails with an out-of-range error, so the setting never applies. Plain "WxH" values should apply, with the frame rate going back to the platform default.

ApplyResolution expects strings of the form "WxH @RHZ". It splits the trimmed value on '@' and always reads element [1] as the rate part. It then lowercases that, takes the text before the first 'h' as the rate, and parses width and height from the part before '@'. A value with no '@', which is how the stored default is written, has only one element after the split, so indexing [1] throws before anything is applied.

I'll check for '@' and, when it is missing, feed the existing parsing a synthetic "-1hz". That way the 'h' split still yields "-1", meaning the platform default rate, and the code below stays unchanged. I could skip the rate branch entirely, but that would need more restructuring. A test should apply "1920x1080" and expect width 1920, height 1080 and rate -1. It should also apply "1920x1080 @60HZ" and expect 60 as before. Callers of ApplyResolution probably need a check to see how they store the default.